When PobierzEmaile is given the UID of the last message we already have, it returns the wrong messages. It returns the older ones below that UID, newest first, instead of the ones that arrived after it. When the UID is no longer on the server, the fallback search by date skips the newest message and asks for sequence number 0. In that case nothing new is fetched at all. New mail after the known UID should come back oldest first. If no position is found, every message should count as new. An error partway through should not discard messages already fetched, some of which may already be marked for deletion.

The method finds iLicznikWiadomosci, the sequence number of the known UID. If that number is 0, it searches backwards for the first message whose date is not later than dTempDate. That backward loop runs from iPop3Liczba - 1 down to 0. POP3 sequence numbers run from 1 to the message count, so the newest message is never checked and a request for message 0 is made. The fetch loop then goes from the found number minus one down to 1. That gives the older messages, newest first, which is the opposite of "what arrived since last time". When the counter is 0 or 1, it gives nothing.

I'll make the date search run from iPop3Liczba down to 1. The fetch loop will then go from iLicznikWiadomosci + 1 up to iPop3Liczba, which returns everything after the known message, oldest first, and leaves out the found message itself. A counter of 0 now means every message is new. That is the sensible answer when the UID is gone and no message is old enough by date. It also covers a null dTempDate, because the comparison is false and the counter stays 0. I'd rather fix the loop bounds than add special cases on top of the backwards logic, since the real mistake is the direction.

The catch block currently returns null, which throws away messages already collected. When bSkasuj is set, some of them may already be marked for deletion on the server and would be lost. I'll move ltPop3 above the try so the catch can return it when it isn't empty. An empty list still returns null, so callers that check for null behave as before. The method still returns null when IdKonf is not positive, although I haven't checked every caller to see what it expects from a partial list.

The test needs a new name and new expectations. With three messages delivered and the UID of message 1, the result should be p2 then p3. With a UID that doesn't exist and DateTime.MinValue as the date, all three should come back in order. IdKonf 0 should still give null.